The Achievements button on the main menu does nothing, so players cannot see their achievements or collect the coin rewards they have earned. The achievements dialog needs to build against the current achievement types and be reachable from the menu. It should list all thirteen achievements with their titles and rewards. An unlocked reward should be paid exactly once and the new balance saved. The coins button should open the store. The list's scroll slider should follow the finger. All of this must keep working after settings are restored from the cloud, because players will otherwise lose rewards or see stale progress.

The achievements dialog has two switches over `AchievementType`. One maps each type to its title resource string, such as "Achievements/Get1000" or "Achievements/SkunkWin". The other maps each type to its coin reward: 100, 200 or 500 for the score totals, 100, 200 or 300 for the single-hand scores, and 100 or 200 for the rest. Both switches use names like `Collect1000`, `Single10`, `FourKings` and `WinSkunk`. The enum probably names its members `Got1000Score`, `Score10InSingle`, `ScoreFourOfKind`, `SkunkWin` and so on, because the rest of the game already uses that style, for example `WinFirst` with `CheckWinAchivement`. So the dialog likely does not build against the enum, which would explain why the menu's `ACHIVMENTS_BUTTON` case is still an empty placeholder.

I could rename the enum members to match the dialog instead, but I'm not doing that. The achievement list lives in the app settings and is saved to appsettings.xml, so the member names probably appear in players' saved data. Renaming the enum would risk breaking that data and every caller in the game. The dialog should follow the enum. I keep the resource keys and reward amounts exactly as they are, and I leave the `default` branches that throw `ArgumentOutOfRangeException` in place. All thirteen types keep their own cases, so no valid achievement reaches the throw.

Several other pieces need to change for the feature to work end to end. The main menu has to construct and register the dialog, and call `ChildPopIn` when the button is pressed. `CribbageGame.AchievementManager` is currently created once in `CreateScreens`. It has to wrap whatever list the settings hold at the moment, because a cloud restore replaces the settings objects, and a manager holding the old list would grant rewards into data that no longer exists.

The slider has problems of its own. A Moved touch sets `update = false`, so the thumb never moves while the finger drags. The relative-drag variant also works out its offset on the press rather than on each move. Both should move the thumb during Moved touches, and a fresh press should not jump it.

The tests should reload the settings first. Then they should unlock only `WinFirst` and open the dialog from the menu. They should assert that there are thirteen achievements, and that claiming the row twice adds exactly 100 coins and marks the achievement claimed. They should also check that the saved currency matches the new balance and that the coins button opens `PurchaseDialog`. A separate test should pin the thumb's percentage as the finger moves, and check that the dragged list moves the thumb at a given sensitivity.